Several local variables in the battle controller have names that say nothing about what they hold. One is a generic counter in the multiplayer win check whose meaning lives only in a comment, and another is a bare "list" in the target lookup. Readers have to work out their purpose from context. The wanted outcome is clearer names with no change in behavior, in step with similar cleanups in the enemy and GUI scripts.

In OnGUI, the loop over player uses an int named count. It decides who won: if the player at position 0 has HP at or below zero in multiplayer, the text becomes "Player 2 wins!", and otherwise the other player wins. The name count makes it look like a tally. It is really the position of the player being checked, which is why a comment had to explain it. Renaming it to playerIndex makes the comparison against 0 read on its own, so the comment can shrink to just the win rule. The increment at the end of the loop body has to follow the rename. In possibleTargets, the list collects enemy panelLocation values and player currentPanelIndex values from everything on a different layer than the user. Calling it targets matches the method name and what it returns.

This is purely a rename of locals. No fields, signatures or logic change, so callers of possibleTargets are not affected, and nothing outside these methods needs editing. The one risk is missing an occurrence. The compiler would catch that, since the old names would no longer exist. There is no new behavior to test. A quick multiplayer round checking that the correct winner text still appears, and that attacks still find targets, is enough.